The ADC/DAC test on the board tester writes each averaged voltage reading into the AdcDacDataGrid from the background worker, not from the GUI thread. This is cross-thread access to a WinForms control, which can throw or corrupt the grid. Readings should appear on the GUI thread, and a test should confirm it.

In the ADC/DAC routine, each channel's readback is averaged by dividing voltageSum by 50. The loop then writes the result straight into AdcDacDataGrid.Rows[i].Cells[1].Value. That loop runs off the GUI thread, so the assignment touches the control from the wrong thread. The form already has an InvokeSafe helper, probably used elsewhere to marshal updates. Wrapping just this cell assignment in InvokeSafe with a MethodInvoker delegate is the smallest fix. It leaves the averaging and the tolerance comparison with DAC_ADC_Tolerance_V where they are. Marshalling the whole loop would block the worker on the GUI thread for no benefit. The delegate captures i and voltageSum, so whether InvokeSafe runs synchronously still needs a check, or the captured values could change before it runs.

For the test, I hook CellValueChanged on the grid. It counts readings and records whether InvokeRequired was true when the event fired. I select tab 1 and click RunAdcDacButton, then pump until one reading arrives. Then I click CancelButton and wait for StartButton to be enabled again. Last, I assert that no reading was shown off the GUI thread.